Calls that register an unmarshalled reply argument with the telegram spell out the argument's type as an explicit generic parameter, even though the argument variable already carries that type. Other call sites across the API are being tidied of such redundant type noise. These should match, reading more cleanly without changing behaviour.

In this file, reply handling reads an ARG header and creates the concrete argument, for example ARG_ModifySyncSetPropItemsInit or ARG_MMSyncSetProperty. It then calls telegram2.RegisterArg with the type named explicitly, then Unmarshal, then ResolveReferences. The explicit type argument repeats the declared type of resArg. The compiler can infer it from the second parameter, so dropping it should bind to the same generic instantiation. The newly written meta classes already call tgbuf.RegisterArg(argId, item) without a type argument, and elsewhere redundant casts on PutARGHeader are being dropped.

I keep the order the same: register before Unmarshal so back-references resolve, and ResolveReferences last. Still to check: RegisterArg should have no non-generic overload that would win under inference, and resArg should be declared as the concrete type, not a base type. Either would change which method binds. Existing round-trip tests for these replies should still pass, showing the registered handle resolves to the same object.